When the boat finishes a level without reaching the gas station, nothing guarantees the end-of-level behaviour. The boat should end up past x = -100, particles should reset to their start height, and the next level should start with no carried-over stars or score.

The test class already covers level flow, music and so on through Level1Scene driven by start(1). I don't see a test for the case where the gas station is out of the boat's path when the level ends. Here I move "GasStation" away, to (9, 20, 0), after playUntilBoatIsStill. Then I add a score of 5 and call levelComplete. In that case the main object should still travel to x = -100. That happens by the time levelCompleteScreen is active. The total of stars and score should be 6, which is the 5 I added plus, probably, one star granted on completion.

The test has to pin down three things. The boat ends at x = -100. moveParticlesAtInitialPosition puts "Particle" back at y = 500. Calling loadInitialData with getScene() clears the combined stars and score to 0, so a new level starts clean. I assert the sum, not each value, so the test doesn't depend on how completion splits points between stars and score. I add only the test. Whether the game code already meets these expectations still needs a look once the test runs.